When the PWM encoder is given a nonzero variation speed, nothing checks that the final bit of a pattern is still fully encoded and that the reported encoded length is still right. I want that case covered so a truncated last bit can't slip through unnoticed.

The existing test just above checks the expected waveform through the sequence path with Bits(seq, 1). For 250e6 bits at a 2.5e9 sample rate, each bit spans 10 samples, and "0110" yields "0000000011", "0011111111", "0011111111", "0000000011". Nothing drives PwmEncoder directly with the variation-speed argument set to 500e6. A varying pulse width is the kind of change that could probably shift rounding at the end of the pattern and cut short or drop the last bit, so I want that case covered explicitly.

I'm only adding a test, not changing the encoder. The test calls SetParams with the same rates and duty, a 500e6 variation speed and the remaining arguments as literals. It asserts that EncodePattern("0110") matches the same 40-character string, with the trailing "0000000011" intact. It also asserts that CalculateEncodedLength(4) returns 40, so the length estimate and the real output stay consistent.